In the white balance control, after the preset changes, the code that shows the temperature list selection runs on a background task after a short delay. It touches UI state off the main thread. That can crash or misbehave on some platforms. The update should happen safely on the UI thread.

Today the handler in WhiteBalanceCtrl starts a Task.Run and sleeps 30 ms, presumably so the preset value can settle. It then checks getWhiteBalancePreset() against a range: above EWhiteBalancePreset.other and up to and including bulb, or a further condition. If the check passes, it calls DdlKnobListViewCtrl.visibleTemperatureListSelectedItems(true). All of that runs on a thread-pool thread. Changing visibility or selection of a view from there is not allowed in MAUI and probably leads to exceptions or missed redraws.

I'll keep the background sleep so the delay does not block the UI. After the sleep, I'll wrap both the preset check and the call in Dispatcher.Dispatch so they run on the UI thread. Reading the preset inside the dispatch also makes it see the latest value. A test should confirm the temperature list becomes visible after choosing a preset in range, with no cross-thread error.